Under Mono, settings that are saved do not come back correctly after a reload. Bookmarks and History return empty, and a setting still at its default is written as an empty value. Each test should also start from the settings of a first run. The test that bookmarks a page should then prove that the bookmark, the history, Home, and RvrLogin at its default all survive a Reload.

Right now MainWindow in the test Ui module calls My.Settings.Reset() before it shows the default Form. On Mono, Reset saves the defaults to the user.config file. After that those values are stored values, not defaults, so a test can no longer check that RvrLogin reads back as its default. I mean to start each test as at the program's first start instead. I look under LocalApplicationData for every user.config whose path contains "WindowsApplication2.Tests", delete it, and then call Reload. Filtering on that name keeps the delete away from the real application's settings. Calling CreateDirectory first makes sure the folder exists before GetFiles searches it.

Save itself also needs fixing on Mono. Collections changed in place are written as empty, and so are untouched defaults. Handling SettingsSaving so that each property is assigned to itself fixes both cases. The bookmark test should then reload and assert Bookmarks, History, Home, and that RvrLogin equals its DefaultValue.